The test classes each carry their own private copies of the same small helpers. These are the lookup that finds the Word range of some text, the reflection read of a private field, and the one-part Gemini request body. AiExamJobsTests holds all three, and other test classes hold identical copies. Every copy has to be kept in step by hand. The wanted outcome is one shared definition that each test class uses.

AiExamJobsTests has the three as private statics. At finds the first occurrence of a string in doc.Content.Text, asserts that it exists and returns doc.Range over it. Field<T> reads a NonPublic instance field by reflection. Ask builds the anonymous contents/parts/text object. ShuffleExamTests, AnswerFormatPdfTests, LatexEquationTests and EditingJobsTests each repeat At word for word. OcrJobTests and ServicesJobsTests repeat Field, and ServicesJobsTests also repeats Ask. I am moving the three into one static class, Lookups, next to the other shared helpers such as Repo and UiThread. Each test file then gets using static Lookups, so call sites keep their bare names and need no edits.

Making each class inherit from a base class would also work, but a static import touches less. SetField and Call stay local in AiExamJobsTests, because their signatures differ from file to file; LatexEquationTests, for example, takes a Ribbon1. The shared file needs a Word alias and has to fully qualify Xunit.Assert and the BindingFlags. Name clashes are the edge case to watch. A local member of the same name would hide the imported one, so every duplicate has to go. The existing tests passing unchanged is the check.